Moving several items in a GridCollection at once can leave the grid half-changed when one target cell is already taken by an item that isn't part of the move. A failed batch move should throw and leave every item in its original cell, so callers never see a corrupted layout.

The test will pin down the all-or-nothing behaviour. A three-column grid holds "a", "b" and "c" at (0,0), (1,0) and (2,0). I move (0,0) to (1,1) and (1,0) to (2,0). The first destination is free, but (2,0) holds "c", which is not in the batch. The call must throw InvalidOperationException, and afterwards "a", "b" and "c" must still be in their cells with (1,1) empty. The check on (1,1) matters most: it catches a Move that moves items one by one and has already placed "a" before it finds the conflict.

I still need to read Move itself. It probably checks for conflicts as it goes, not all at once before writing. If so, it should check every destination first and write only when all are free. The check should allow a destination that another item in the same batch is leaving, so I need to make sure that case still passes.